On device builds, ads never actually run. No interstitial or rewarded ad is ever loaded, and no banner is ever created, so the first show calls find nothing ready. After a rewarded video closes, the flags that gate the next video are not fully reset, and a new rewarded request can carry over stale reward state. Ads should load and show reliably, and each rewarded flow should start clean.

Today the non-editor startup path sets the ad unit IDs, then initializes interstitials, creates the banner and initializes rewarded ads. But LoadInterstitial, CreateBanner and LoadRewardedAd are empty virtual methods, so nothing ever reaches MaxSdk. I need to make each one call the matching MaxSdk method with its unit ID: LoadInterstitial, CreateBanner at BottomCenter, and LoadRewardedAd. CreateBanner also has to hand bannerADUnitId to BannerManager.instance, because ShowMainMenuBanner shows the banner by its stored adUnitId and would otherwise show nothing. Startup has to initialize the SDKs first, request the first interstitial right away, and set up banner handling before the banner is created. I keep these methods virtual so subclasses can still override them.

In the rewarded close handler, clearing isADPlaying alone is not enough. The other flags that gate video playback probably need resetting too, so I'll route this through EnableConditionsForVideo and then check that it also covers Multiplayer.Instance.isADPlaying. When a rewarded ad is requested, I set isEventFired to true and reset isRewardRecived to false, so an earlier reward can't leak into the new callback. A test should check that a failed or skipped view invokes the callback with false, and that a second request after a successful one also starts at false.